When the export code finds an existing QuickBooks session, it tries to end that session and start a new one. Today the start of the new session sits inside the same silent catch as the end of the old one. If ending the old session fails, no new session is opened and the stored ticket stays stale. If opening the new session fails, the error is swallowed. The request that follows then goes out with a bad or empty ticket and fails in a confusing way. Ending the old session should stay best-effort, but a new session must always be attempted, and a real failure to open it must reach the caller.

The export routines in this class have the same session refresh block in five places. In the branch that refreshes the session, it calls EndSession on CommonUtilities.GetInstance().QBSessionTicket. Then, still inside the same try, it calls BeginSession with QBFileName and qbFileOpenDoNotCare, stores the result in companyFile_EXport, and copies it back into QBSessionTicket. The whole try ends in an empty catch. In the else branch, companyFile_EXport comes from ticketvalue instead.

The trouble is that three operations with different failure meanings share one swallowing catch. EndSession can fail for harmless reasons: the old ticket was already closed, or it is empty. When that happens, control jumps straight to the catch and BeginSession never runs. companyFile_EXport then keeps whatever value it had, probably empty or outdated, and QBSessionTicket is never updated. The same goes for a real BeginSession failure, which is hidden entirely. Either way, the ProcessRequest call that comes later runs with a ticket that was never properly opened. One routine even has a comment noting that ProcessRequest sits outside any try and that an empty ticket after a failed BeginSession goes straight to the caller. That is exactly the symptom: the error that surfaces names the request, not the session.

My fix keeps EndSession alone inside the try/catch, since tearing down a stale session should stay best-effort. I move BeginSession and the assignment to QBSessionTicket to just after the catch. That way a new session is always attempted, whether or not teardown worked. If BeginSession throws, the exception goes to the caller with its real cause instead of turning into a later ProcessRequest failure. I considered wrapping BeginSession in its own try/catch and logging the error. That would only hide the failure again, and the rest of the routine has no useful fallback without a ticket. I also considered adding a check for an empty ticket before ProcessRequest. That treats the symptom and still loses the BeginSession error, so I prefer to let it propagate.

This has to happen in all five copies of the block, or the routines will behave differently from each other. I should also update the comment above the ProcessRequest call. Once BeginSession can no longer fail silently in that routine, the remark about an empty ticket after a failed BeginSession no longer fits. The comment should just say that a COM failure there reaches the caller unwrapped. Callers of these routines may now see exceptions from BeginSession that they never saw before. Whether they handle such errors sensibly still needs a look.

Edge cases: if QBSessionTicket is null or empty, EndSession probably throws, and the new order still opens a session afterwards, which is the point. If BeginSession throws, QBSessionTicket is left unchanged. It is not overwritten with a half-set value, because the assignment comes after the call. The else branch using ticketvalue is untouched.

A test should fake the request processor so that EndSession throws and BeginSession returns a known ticket. It should then check that companyFile_EXport and QBSessionTicket both hold that ticket, and that ProcessRequest receives it. A second test should make BeginSession throw and check that the exception reaches the caller and that ProcessRequest is never called.